In the host scene setup, the mission finish dialog's four satisfaction icons are bare child objects. They have no image or sprite on them, so the dialog cannot show the guest's satisfaction visually. Each icon should render the satisfaction icon sprite so the finish screen looks and behaves like the real one.

Today the branch for UIMissionFinishDialog finds the children SatisfactionIcon1 through SatisfactionIcon4 with Child and assigns them as the "satisfactionIcons" array. Nothing else is put on them. Other branches in this setup do attach visuals, for example an Image of type Filled on the progress dialog's ProgressBar. Dialog code that probably reads or tints an Image on each icon would then have nothing to work on. I'll keep the same Enumerable.Range(1, 4) selection but turn the lambda into a block. For each icon it adds an Image through Scene.Add and sets its sprite from Resources.Load<Sprite>("UI/SatisfactionIcon"), then returns the icon so the array is filled the same way as before.

Doing it inside the selection means the icons and their images are built in one place and in order. A separate loop afterward would repeat the child lookups. I still need to check that the "UI/SatisfactionIcon" resource exists and that the field type matches what Child returns. The mission-finish test that clicks through the dialog and checks the doubled credits should keep passing.